A manager created from data/managers only gets its JSON values once the scene's managers are awake, so during its own Awake it still sees default numbers and flags. In a real scene, serialized values are already set before Awake runs. Managers built this way should behave the same, with plain values such as numbers and booleans in place before Awake.

Right now Manager<T> adds the component through Layout.Add, reads the JSON file, wires up the "_with" parts, and leaves LoadConfig to run through PlayerLoop.RunOnMainThread. So everything from the file arrives after Awake has already run. Any Awake that reads a count or a flag gets the default instead of the configured value. Since Layout.Add probably triggers Awake right away, I can't move the whole load earlier. I'll parse the JSON once, then push only the integer, float and boolean properties into the object with Values.Set, before the deferred step. The rest, like references and nested objects, still go through LoadConfig later, since those may depend on other managers being awake. The parsed object is then reused for With, so the file isn't read twice.

I still need to check whether Values.Set reaches the component before Awake or only afterwards. If Awake already happens inside Layout.Add, the ordering there has to be confirmed. The primitive values will also be applied a second time by LoadConfig, which should be harmless. A test should check that a manager's Awake sees a configured number and bool from data/managers, and that non-primitive values still load after the managers are awake.